In the I2.Loc localization code, the occurrence-counting helper and the key lookup that handles a trailing "[" pluralization suffix use meaningless local names like num, num1 and num2. This makes the logic hard to follow and review. The locals should have descriptive names while the behaviour stays exactly the same. The same cleanup is being applied elsewhere in the codebase.

The counting helper returns 0 for an empty replacementSymbol. Otherwise it loops on text.IndexOf(replacementSymbol, position). Each time it finds a match it increments a counter and moves the position past the match by replacementSymbol.Length, so matches never overlap. With names num and num2 it is easy to mix up the counter and the search cursor, so I am renaming them count and searchFrom. In the key lookup, num1 holds the index of the first "[" in keyColumnValue. It is used to strip a pluralization suffix before the dictionary lookup, and when negative it leads to trying keyColumnValue + "[Plural]". bracketIndex says what it is.

This is rename-only. I keep the assignment-inside-condition loop rather than rewriting it, so the non-overlapping advance, the empty-symbol guard and the bracketIndex >= 0 and < 0 branches stay byte-for-byte equivalent. The names are local, so no callers need to change. The other files getting similar renames are independent. Existing tests should still pass. A quick test could pin the non-overlapping count, for example "aaaa" with "aa" giving 2, and lookups of "Key[One]" falling back to "Key".